Explorers sent into the forest carry a packed food list, but they never eat from it. When they reach the forest they come back with every bit of food they left with, so packing food has no effect. Arriving at the forest should use up one meal from what was packed, and that meal's effects should apply to the explorer.

Right now, when forestWorkData.Progress reaches mGameData.HeadProgress, the code sets WorkStatus to 1, resets Progress and broadcasts "Character.UpdateDispatch". The packed food is never read, so it all ends up back in the inventory. The farm test even expects one rice to remain. I want one meal eaten at this arrival point. I pick the food with SelectFood(chr.ID) and look up its ItemInfo through ItemModel. I apply each entry in AddProperties with CharacterStatUtility.ApplyProperty, using amount 1, and then call ConsumeFood to take it off the list.

Some edge cases to cover: the explorer may have packed nothing, or already eaten it all, so a null food has to be skipped. An item may also have no AddProperties, so that case needs a null guard. I'm eating at arrival rather than on each tick because that keeps it to one meal per trip. The FarmTests expectation for leftover rice has to change to 0, since the single packed rice is now eaten on the way. SelectFood's choice rule and ConsumeFood's list handling still need a look to be sure they pick and remove the intended item.